The response models in the group responses namespace declare their platform aliases (Sytavio, GE, LGE, MyModlet, Dalbera) at file level. This clashes with the repository's style, which the request side is moving to as well. The aliases should be scoped to the namespace so both sides read consistently.

Right now the file declares five using aliases at compilation-unit level, next to the System and RalteLor imports. They are Sytavio, GE, LGE, MyModlet and Dalbera, each pointing at a sub-namespace of RalteLor.API.Models.DemandResponse.ObjectModels. The response class, documented as holding one list per platform, probably uses these aliases to qualify each platform's model types. I am moving the five aliases inside the RalteLor.API.Models.DemandResponse.Group.Responses namespace block and leaving the ordinary usings at the top. The matching request file gets the same treatment, so both sides of the group API follow one convention.

Moving the aliases is safe because each one still uses its fully qualified target. An alias inside a namespace takes precedence when names are looked up. That means a short name like GE keeps binding to the ObjectModels namespace even if some type or namespace named GE becomes reachable through an enclosing namespace. Behaviour and serialization do not change. The check is simply that the project still builds and that the existing JSON round-trip tests for the group responses still pass.